Two game-over problems need fixing. First, when a player revives, by watching or by paying coins, the resumed run should carry on from the distance actually reached, but it does not reliably do so. Second, the next-present countdown shows "READY!" whenever the remaining time is a whole number of hours (for example 2h 0m) although the present is still hours away. The splash screen has the same countdown problem.

Revive and CoinRevive both pass travelledDistanceLastRound + thrownDistanceLastRound to GameData.Revive. Those are fields on the game-over screen, probably captured for display or analytics, so they may not match the run's real state when a revive is triggered. The authoritative values are GameData.travelledDistance and GameData.thrownDistance. Reading those directly means the revived run resumes from what the game itself recorded, with no separate copy that can drift. The coin-revive test in ScreenTests should assert that GameData.travelledDistance is still 300 after reviving, alongside the existing coin and scene checks.

The present text tests timeToNextPresent.Minutes > 0. Minutes is only the minutes component of the TimeSpan, not the total time. So 2h 0m 30s reads as zero and the screen shows "READY!". The fix is to compare the whole TimeSpan against TimeSpan.Zero. The StartScreen splash uses the inverse check, Minutes <= 0, and needs the same change, comparing timeSpan <= TimeSpan.Zero.

One edge case follows from this. With under a minute left, the text now shows "0h 0m" rather than "READY!", which is honest because the present is not yet available. A test should set the last award to about four hours ago plus thirty seconds and expect the splash to show "Next present in 2h 0m".